Once the player's candy count reaches or passes the final candy goal, the candy gauge no longer shows correctly. At the last goal the gauge should stay on the final tier and appear full, with the board's candy limit still set to the last goal.

In candyGaugeSetting, the loop over c_xml.CandyGoalInfoObj sets _gameManager.myLimitCandy to each goal_count. It breaks at the first goal the player's myCandyCount is still below. If the player is at or past the last goal, it never breaks and runs to the end. myLimitCandy still ends on the last goal_count. But the part of the loop body after the break check runs for the last goal too. That part probably records the reached goal as the gauge's lower bound. If so, the last goal becomes both the lower and upper end of the gauge, giving an empty or meaningless range.

I also force a break when i is the last index, so the final tier (previous goal to last goal) stays in place. With the count at or above the top, that tier reads full. Clamping afterwards would also work but needs extra bookkeeping; the loop guard is smaller. A test should cover a count below the first goal, between two goals, exactly at the last goal and above it. For the last two, it should check that myLimitCandy equals the last goal_count and the gauge shows full.